The code that decides whether the player can make a high-pressure hit after the ball's first bounce is hard to read and easy to misread. Its local names do not match what they hold. The value named "arriveFirstHigh" comes from the later crossing time, and "arriveSecondHigh" from the earlier one. A hit point is called a landing, and a height after the bounce is called a net height. The timings are just t3, t4 and tSum. I want names that say what each value means, with behaviour left exactly the same, so the next person to tune this logic doesn't misunderstand it.

The current block works in these steps:
- It takes the ball's velocity at the first landing, damps x and z, and reflects y using the average of the tennis and ground bounce values.
- It computes the apex height of that bounce. If the apex reaches playerHighPressureLowLowestHigh, it solves a quadratic (with g1 fixed at 4.9) for the two times t1 and t2 at which the ball passes that height.
- It turns those times into z positions along the bounce.
- It picks a point on the ball's path nearest the player, clamped into that window. With near-zero x velocity it uses the player's z directly. Otherwise it projects the player onto the line k1/o1 and derives x from the clamped z.
- It compares the ball's total travel time with the player's reach time, checks the height at contact to choose between the high and low high-pressure hit methods, and returns the point.

The problem is the names, not the arithmetic. secondzhijia is the negated bounce y velocity, so t1 comes out as the smaller root and t2 as the larger. That means t1 is the earlier crossing of the threshold height. Even so, t1 feeds a variable called arriveSecondHigh and t2 feeds arriveFirstHigh. Anyone reading the clamp ("if below arriveSecondHigh use arriveSecondHigh, else if above arriveFirstHigh use arriveFirstHigh") would reasonably think the bounds are reversed. They are not.

Several other names mislead in the same way:
- targetLandingBestHigh is not a landing point. It is where the player strikes the ball after the bounce.
- playerHitNetHigh is the ball's height above ground at that strike, not anything about the net.
- firstSecondHitUpHigh is just the bounce apex height.
- t3, t4 and tSum hide that they are time to first landing, time from bounce to strike, and total time for the ball to reach the strike point.

I'll rename these to bounceTopHigh, firstHitPosition_z and lastHitPosition_z, bounceHitPosition, landTime, bounceToHitTime, ballReachTime and bounceHitHigh. Each new name describes the quantity rather than the order it happens to be computed in. I'm leaving secondzhijia, g1, heightMinusStart, t1 and t2 alone. They belong to the quadratic solve and read acceptably as formula terms.

I considered going further, for example pulling the clamp into a helper shared by both branches, or reconciling the hard-coded 4.9 with PhysicsCalculate.GravityMagnitude. Both would change structure or potentially numbers. I'd rather keep this a pure rename so the result can be trusted as behaviour-identical, and handle any numeric cleanup separately with its own testing.

Every renamed identifier is a method-local, so nothing outside this method can refer to them and no other file needs touching. I still need to rename every use inside the method consistently:
- both clamp branches
- the x reconstruction from k1 and o1
- the reach-time comparison against TennisSpace.middleBottom.z
- the height check against playerHighPressureCanHitHigh
- the final return

Missing one would either fail to compile or, worse, silently bind to a field of the same name in another part of the partial class. So I'll check that none of the new names collide with members declared elsewhere in TennisHitForce.

A good test feeds a fixed set of start positions, ball velocities and player positions through this method before and after the rename. It should assert that the returned Vector3 and the resulting TennisScript.playerCurrentHitMethod are identical in each case. The cases should cover:
- bounces too low to reach the threshold (returns Vector3.zero)
- near-zero x velocity
- angled trajectories
- a player positioned before, inside and beyond the reachable z window, so both clamp edges are exercised